The private field that records whether an analog-input module's channels use differing type codes is named `typecChanged`. The name is a typo for "type code changed" and is hard to read or search for. The same misspelled field appears in the 7018R form and in the 7017R/7017RM form, and it is read and written in several blocks and mentioned in comments. Rename it consistently to the intended spelling in both forms, with no change in behaviour, so the reconciliation logic between channel type codes and TT reads clearly and can be found by a normal search.

The field is a private bool. In this form it is set and tested only inside the `uiCtrl.ID == "7018R"` blocks. Each block does the same work. It clears the flag, compares `useAITypeCode[j]` for j from 1 to `module.aiCh - 1` against channel 0, and sets the flag on the first mismatch. It then reloads through `GetConfig` and `LoadConfig` in two cases. The first is when the channels are mixed and `TT != 0xff`, and in that case it clears the flag before `LoadConfig`. The second is when the channels are uniform and `TT == 0xff`. The comments above and between these blocks name the field too. Because the first branch clears the flag, the second reload can run in the same pass.

The problem is only the identifier. `typecChanged` looks like a truncated word. Anyone searching for "typeCode" misses it, while the neighbouring local `ch0TypeCode` and the array `useAITypeCode` use the full spelling. This is a pure rename to `typeCodeChanged` with no logic change. I considered also merging the two nearly identical 7018R blocks, or turning the field into a local, since it seems to be used only within each block. Both would change more than the stated goal and make the rename harder to check. So I am leaving the structure, the step numbers and the order of `GetConfig`, the flag reset and `LoadConfig` exactly as they are.

Edge cases are limited to keeping things identical. The declaration and every assignment and test must be renamed. If any read or write is missed, the build fails or a stale name is left behind. There is no new shadowing risk, because no local or parameter called `typeCodeChanged` exists in these methods. The comments that mention the flag also need updating, so the text matches the code and a search does not turn up the old name.

The 7017R/7017RM form has its own private field with the same misspelling, initialised to false and used in the same reconciliation pattern behind its firmware and ID check. It has to be renamed in the same way so the two forms stay consistent. I should also search the rest of the project for any remaining `typecChanged`, for example in designer files or other module forms, and rename what turns up.

Testing is about proving nothing changed. A build with no leftover references is the main check. Beyond that, a 7018R case with mixed channel codes and TT not 0xff should still call `GetConfig` and `LoadConfig`. A uniform-channel case with TT at 0xff should still reload. A uniform case with TT set should do nothing extra.